Product families that should run Galteto firmware never get it from ToFirmware. Every Galteto family falls in the Topaz or Opal group, and the conversion returns Roxo for those groups outright. The Galteto check only runs for Destiny and RenoRIC families, which are never Galteto. So Galteto is unreachable, and Galteto instruments such as GorillaFlagshipPDIInstrument or LynxFlagship are treated as Roxo. ToFirmware should return Galteto for Galteto families, Roxo for the other Topaz and Opal families, and Tesla for Destiny and RenoRIC.

Right now ToFirmware switches on the family's group. Topaz and Opal return Roxo straight away. Destiny and RenoRIC call IsGalteto and return Galteto if it is true, otherwise Tesla. IsGalteto's own comment says every family in its list is classed as Topaz or Opal by GetProductFamilyGroup. So the check sits in the wrong branch and can never succeed. The doc comment on ToFirmware carries the same mistake, mapping Galteto under Destiny and RenoRIC.

The fix is to move the IsGalteto check into the Topaz/Opal branch, ahead of the Roxo return, and make Destiny/RenoRIC return Tesla unconditionally. One alternative is to test IsGalteto before the switch for all families. That would also work, but it hides the fact that Galteto is a subset of Topaz/Opal. If a family were ever misgrouped, that version would also quietly skip the group mapping. Keeping the check inside the group matches how IsGalteto is described. The ToFirmware summary and the comment in IsGalteto both need rewording, since the summary maps Galteto under Destiny and RenoRIC and the IsGalteto comment says ToFirmware returns Roxo before the check is reached. The default branch is left alone.

A test should pin down both sides of the Topaz/Opal split and confirm Destiny is unaffected. GorillaFlagshipPDIInstrument and LynxFlagship should give Galteto. KoalaFlagship, presumably a non-Galteto Topaz/Opal family, should give Roxo. Destiny200Instrument should give Tesla. It is probably worth checking that nothing downstream depended on Galteto families getting Roxo.